The SettingsViewModel field declarations are hard to read because of stray runs of blank lines between the observable properties. These gaps are probably left behind where members were moved out. Tidy the spacing so each property is separated by exactly one blank line, with no change in behavior.

Right now the SettingsViewModel partial class has gaps of two to seven empty lines between its [ObservableProperty] fields. The gaps sit after storageSuggestions, after projectStorageFoldersSummary, around includeOfflineScanners and isVietnameseLanguageSelected, and around themeModes and isSystemThemeSelected. They look like leftovers from members taken out of this part of the class. Because of them the property list looks as if something is missing, and that makes the partial class harder to scan.

I will collapse each gap to a single blank line and leave every attribute, type, name and initializer exactly as it is. That covers storageAnalysisStatus with its Vietnamese default text, connectionProtocols, and serverUrl. I won't reorder or regroup the fields, because that would make the change harder to review. The source generator's output depends only on the declarations, so the generated properties stay the same. No test is needed beyond confirming the project still builds.